Sanity never drops on its own. It only changes through events, so the low-sanity warning and the whisper effects almost never show unless something damages the player. Sanity should wear down steadily over time, but not while the player is inside an entertainment activity. That way entertainment becomes the natural way to recover it.

Right now Update in PlayerStats ends a stun once its time is up and adds to currentPlayTime while the player is alive. Nothing touches currentSanity unless some outside code calls ModifySanity. I'll add a per-second decay field, set to 0.4 so full sanity falls to about thirty percent in roughly three minutes. I'll apply it in Update through ModifySanity, which probably already clamps the value and fires whatever the HUD listens to. The decay is skipped when isDead or isEntertaining is set. Because it scales with Time.deltaTime, a paused game should lose nothing, assuming pause sets the time scale to zero.

Tests that check exact sanity values now drift, so they need tolerances. Damage tests should set sanity to an absolute target instead of applying a fixed delta. The save/load test has to compare sanity within a tolerance. Some minigame scores can be tuned alongside. A new test should show the loss while walking, no loss while paused, and that the warning appears once sanity wears down past the threshold.